The skill item on the commander (strategos) panel still uses the old event and function-gate names. It broadcasts CLICK_STRATEGOS_SKILL_ITEM, HIDE_SKILL_TOOLTIP and UPDATE_STRATEGOS_SKKIL, and it checks EFunctions.STRATEGOS_SKILL. The rest of the commander module is moving to a consistent naming scheme: SELECTED for events, and General, GeneralLevelup and GeneralSkill for gates. This control needs to follow that scheme so it keeps compiling and stays wired to the same listeners. Clicking, showing and hiding the tooltip, upgrading, and the unlock checks must behave exactly as they do now.

In `StrategosSkillItemControl`, a press with `state` true plays the tips sound and broadcasts `CLICK_STRATEGOS_SKILL_ITEM` with the skill VO and transform. A release broadcasts `HIDE_SKILL_TOOLTIP`. `OnClickUpdate` clears `isUpLevel`, then checks `EFunctions.STRATEGOS_SKILL`. If that gate is closed, it shows `NotOpenTips` for the same enum and returns. If the other checks pass, it broadcasts `UPDATE_STRATEGOS_SKKIL` with the skill VO and `itemIndex`. A later method returns early from the `IsOpen` branch when the same gate is closed.

The module is renaming its events and function IDs. `StrategosItemControl` already uses `StrategosModuleEvent.SELECTED`, `EFunctions.GeneralLevelup` and `EFunctions.GeneralSkill`. `StrategosPanel` gates its skill button on `GeneralSkill`. For this file, I map `STRATEGOS_SKILL` to `GeneralSkill`. That is the same ID the panel and item control now use for skills, so the gating stays consistent.

For the events, I'm going with `SKILL_TIPS_INFO`, `SKILL_TIPS_CLOSE` and `SKILL_UPGRADE`. This is a straight rename, with the payloads and call sites left exactly as they are. I'm not introducing new events or merging handlers. I considered keeping the old names as aliases, but that would leave two names for one message, and the goal here is to clean the names up. The typo in `UPDATE_STRATEGOS_SKKIL` also goes away.

The main risk is a listener somewhere still registered under an old string, perhaps in the skill tips window or the panel's upgrade handler. Because `ToString()` on the enum is the channel key, a mismatch would not fail at compile time. A broadcast to an unregistered name would just go nowhere, or possibly throw, depending on how `Messenger` treats missing listeners. So I need to search every `AddListener` and `RemoveListener` for the three events.

A test should check three things. Pressing a skill item opens its tooltip and releasing it closes the tooltip. Upgrading still reaches the handler with the correct index. With `GeneralSkill` locked, the not-open tip appears.